When the serial bon printer and the Windows printer "Drucker1" are both switched on, every sale prints twice: once on the serial printer and once through Drucker1. The serial printer should print a receipt only when Drucker1 is off, so each sale yields a single bon.

Today the payment path calls SeriellDrucken whenever My.Settings.DruckerSeriell is set. Separately, Drucken runs if Drucker1, Drucker2 or Drucker3 is set. With DruckerSeriell and Drucker1 both on, the same bon therefore goes out twice. I treat Drucker1 as the main bon printer. I gate the serial call on DruckerSeriell And Not Drucker1 and leave the Drucken condition as it is. Drucker2 and Drucker3 do not suppress the serial print. They probably serve other purposes, such as kitchen or bar, so I don't tie them in. Changing the setting semantics instead would touch more code for no gain.

The existing serial-printer test needs to pin this down. I turn Drucker1 on, with a printer name, and sell Button2, which is Brezel in that test data. Then I turn Drucker1 off and sell Button1, Cola. The bytes read back from the serial capture, from the recorded offset up to the cut command, must not contain "Brezel". They must still show the Cola bon with the header and the "Summe: 2,50 EUR" total. The test gets a name saying the serial printer prints only without Drucker1.